The scripts are full of redundant numeric casts, such as `(float)0.5f` passed to WaitForSeconds, `(float)(int)2`, and `(int)640` in SetResolution calls. They clutter simple delay and setup code and make it harder to read. They should be cleaned up across the project without changing any timing or behaviour.

In open_chest, both coroutines wait with `new WaitForSeconds((float)0.5f)`. The literal is already a float, so the cast does nothing. The wait still controls when isClosed and isOpen flip, and the comment depends on that half-second delay to stop Close from playing mid-open. The real risk is changing the value or the type, not leaving the cast in. I'll write the plain `0.5f` literal. I won't pull the value out into a named field, because that would be more than a pure tidy-up.

The same pattern shows up in open_cannon, the click scripts, loading_screen, pirate_easteregg, exit_game, resolution and create_bubbles. Where the old form was `(float)(int)2`, I'll write plain `2`, which converts to float implicitly to the same value. For `(float)9` assigned to the float Level, plain `9` is also implicit and exact. Every delay should stay numerically identical. A test only needs to confirm that the project still compiles and that the open and close timings stay at half a second.